Picking some files crashes the app instead of falling back gracefully. When a document id is a raw path rather than a number, the fallback that should return the path never runs. On newer Android versions, a file whose MIME type the resolver cannot report also crashes.

In the path-resolution code, the two try blocks end in catches for Java.Lang.NumberFormatException. Those catches exist to return the raw path when the document id is not numeric. The parsing inside the try is probably a .NET call such as long.Parse, which throws System.FormatException, not the Java exception. So the catch never matches, the exception escapes, and the app crashes on "raw:" ids. I'll catch FormatException in both places. I prefer that to rewriting the parse as TryParse, because it keeps the existing fallback return unchanged. I still need to look at what sits inside the try and confirm it really is a .NET parse.

Separately, on SDK 24 and up, the code calls cr.GetType(uri).Equals(...). GetType can return null for an unknown type, and that throws NullReferenceException. I'll put the string literal first so a null type simply fails the comparison. Tests should cover a raw-path document id and a URI with no resolvable MIME type.